In the cheat console's input handling, the local array holding the split input is named `_text`. The name suggests a field or a single string rather than a list of words, which makes the parsing logic harder to read. It should get a clear, descriptive name, and behaviour must stay exactly the same.

In `Cheats`, the input text is split on single spaces into a local array called `_text`. That array is then checked: more than two items calls `Error()` and returns, zero items returns, two items become `key` and `value`, and one item becomes `key` with an empty `value`, before `GetCheat()` runs. The leading underscore reads like a member-field convention, and "text" hides that this is the sequence of words. Naming it `words` lines it up with the comments above, which already talk about "words".

This is purely a local rename within the method, so no other code needs to change. I am keeping the zero-length branch even though the comment says Split never returns zero items, because removing it would go beyond a rename. Every use of the array is replaced, including the index reads. A test only needs to confirm that "map Level1", a single key, and three-word input behave as before.